Right now a hall can be double-booked through the Atrium. An approved or pending "Hall2 & Atrium" booking does not stop someone booking "Hall1 & Atrium" for an overlapping period, and the reverse also holds. Both combinations use the Atrium, so each must block the other. The availability check should report a conflict in both directions whenever the two bookings overlap in time. This matches how a plain "Atrium" booking already blocks "Hall1 & Atrium".

The availability checks build one SQL string per requested hall. Each string is a UNION of count subqueries against hall_booking.hall_booking_details, one subquery per HallName that conflicts with the request. Every subquery uses the same overlap test: From_Date or To_Date falls between @From_Date and @To_Date, or the existing booking spans the whole requested range. It also requires isApproved in ('0','1'). The query that already lists 'Both Halls & Atrium' probably belongs to the "Hall1 & Atrium" request. The query that already lists 'Hall 1 & 2' probably belongs to the "Hall2 & Atrium" request. Neither query includes the sibling combination, so the shared Atrium is not treated as a clash between them.

The fix fits the existing pattern. I add one more UNION branch to each query: 'Hall2 & Atrium' in the first and 'Hall1 & Atrium' in the second. Each branch copies the overlap condition and the approval filter exactly. I am not restructuring this into an IN list or a shared conflict table. That would be cleaner, but it would touch every hall's query, and the goal here is just the missing pairing. I need to keep the HallName spellings identical to what gets stored, with no space in "Hall1"/"Hall2", unlike 'Hall 1 & 2'. Otherwise the branch never matches. It is also probably worth checking whether other Atrium-related checks are missing this pair.

The test should book each combination as approved on its own day. It should then check that a short window inside that booking for the other combination returns ReturnStatus 1. The existing assertions beside it, including the plain Atrium case, should still pass.